The Android entry activity still has the placeholder name Activity1, and pages call into it directly for sync, store and sharing. It should get a meaningful name, and sync should be reachable through a clear boundary so the game can be exercised outside Android.

This page starts a background task in its constructor that awaits Activity1.TrySync. Other pages and controls call Activity1.OpenStore and Activity1.ShareFacebook the same way. Renaming the activity means every caller has to follow. I point this call at the renamed activity, GameActivity.TrySync, instead of adding a wrapper. The sync work itself moves into DataSynchronization, which takes a GameHelper, so the activity probably just delegates to it. The fire-and-forget Task.Run stays as it is.

The file also imports VelraRio.Animations and its ParticleSystem namespace, which appear unused, so I drop them. I bring in Light.DataServices. Once that namespace is in scope, the name LocalStorage might resolve ambiguously. I add an alias that pins it to Light.Shared.LocalStorage, and I will probably do the same in the sibling files. Any remaining Activity1 references elsewhere still need a look. A test should pin down that this page still builds and navigates in the test-process game without throwing while the sync task runs.